The page dots in the chart options sheet must reliably mark which tab is selected. Which tab counts as selected should not depend on which overload of `IndexOf` the compiler happens to pick. A generic value-based `IndexOf` is about to become available on every sequence, and that could change the lookup.

Today the indicator code calls `IndexOf` on `TabViewModels` and passes `SelectedTabViewModel` directly. If the adapter or its list is null, the position falls back to 0. If nothing matches, it gets -1 and both dots turn idle. The shared extensions now gain a value-taking `IndexOf` that compares with `EqualityComparer<T>.Default`. That means this call could bind to a different method than before, depending on the declared type of `TabViewModels`. The combo box call site has the same problem with `ItemsSource`, and there I switch to the adapter's `GetPosition`.

Here I pass a predicate with `==` so the intent is explicit. For view models, that is probably a reference comparison, unless they overload the operator, which I still need to check. The adapter and list null fallbacks stay as they are.

A test should pin down four cases. The second tab selected gives position 1. A selection missing from the list leaves both dots idle. A null adapter gives page 0. Two distinct but equal-looking view models are not confused with each other.